The recommendation pipeline can suggest contacts from the imported contact list and from friends' relations. It cannot suggest colleagues. Given a contact and a contact index, I want the other contacts in that index who work at the same company, returned as short contacts. This lets company-based recommendations work.

The contacts service can already run searches against the index. It maps results with MapShortContact, respecting _securitySettings.CanAccessProfile. GetDocumentRequest and GetIds can build a field query and pull contact IDs from it. I can reuse them. I load the contact through _contactRepository.Get. If it is missing or its Company is blank, I return an empty list, because a query on an empty company would match nothing useful or everything. The company name goes into the "Company" field wrapped in quotes, so a multi-word name like "Acme Group" matches as a phrase and not as separate words.

From the hits I drop the source contact's own ID and remove duplicates. If nothing remains, I return early and skip a repository round-trip. Otherwise I load the contacts in one batch and map them. The interface needs the same signature with a doc comment. Tests should check three things: a blank company gives an empty result, the contact never appears in its own recommendations, and duplicate index hits show up only once.